On a daily chart, the current-rate balloon's countdown to the next bar shows minutes and seconds even when hours remain. With 3 h 5 min left it reads "05m:00s", which hides the hours and misleads traders. When an hour or more remains, the countdown should show hours and minutes.

Right now the current-rate text picks its countdown format from the period alone. Any period up to and including PeriodType.Day gets the "{0:mm}m:{0:ss}s" format, and longer periods get "{0:hh}h:{0:mm}m". For a daily bar the time left until nextBarTime is often several hours, and the mm/ss format simply drops the hours. So 3 h 5 min left shows as "05m:00s". The real problem is that the choice depends on the period when it should depend on how much time is left.

I'm keeping the period test and adding a second one: minutes and seconds only while nextBarTime.TotalHours is under 1. Everything else uses hours and minutes. Short periods behave as before because they rarely have an hour left. Whole days are still dropped, so the comment needs updating. A test should build a daily chart with 3 h 5 min left and expect "1.5\n03h:05m".